The digger side of the car-park game has no tests. Nothing checks that the digger scoops, dumps into the user's truck, fills the load and completes its park node, or that the dump AI drives where it should. The loader snow tests already build a working level: the rule, the UI, the camera views, a truck and a loader, plus helpers for joint items, sequences, triggers and notifications. Digger tests need that same setup. Copying it would mean two copies to keep in step. The loader tests should keep passing as they do now.

Today `LoaderSnowTests` holds everything itself. The fields `rule`, `truck` and `loader`, the static `heard` list and the nested `Listener` are all private. So are `Level(Action build)` and the static helpers: `V`, `Child`, `Item<T>`, `Rotation`, `Sequence`, `Condition`, `Clearer`, `Enter`, `Post` and `StepUntil`. `Level` clears `heard`, calls `Main.Sington()`, sets up the ingame scene and then runs the caller's build action. Any other test class that wants a level with a truck has no way to reach any of this.

The digger tests need almost exactly this level. They add a park node, a digger with arm and bucket joint items, sequences wired to the digger's events, a ground pile and a load plane on the truck. After that they step frames and watch the rule, the camera name and the controls.

One option is to copy the setup into a second class. That leaves two diverging copies of scene wiring, which is the part most likely to change.

Another option is a static helper class. Most helpers are already static, but `Level` is not. It writes the instance fields `rule`, `truck` and `loader`, and the build lambdas read them back. So the shared setup has to carry state, not just functions.

I will pull the fields, `Level` and the helpers out into an abstract base that derives from `GameTest`, and make them protected. `LoaderSnowTests` keeps its `[Fact]` methods and derives from the base. The digger test class derives from it too and adds its own local helpers for parks, AI controls and splines. Because the base is abstract and holds no facts, xunit will not try to run it on its own.

`Listener` can stay a private nested class of the base. `Level` uses it there, and subclasses probably only read `heard`.

`heard` is static, and after this change one list is shared by both subclasses. `Level` clears it at the start of each test, so results do not carry over between sequential tests. If xunit runs the two classes in parallel, though, they would share that list and the engine singleton. I need to check whether `GameTest` or a collection setting already keeps them serial. If it does not, the digger tests should be put in the same collection as the loader tests.

The loader tests themselves should not change in behaviour. Only the access modifiers and the class split move.

The digger tests also depend on pieces outside this file. They need a truck-load component with full and little poses, whose fill sets the plane active and scales it from the empty pose. They also need the spline direction helper in `VehiclePathAI` to measure its look-ahead as `distance + defaultMaxOffsetLength` and stop capping the distance. Both change alongside this split.

The tests should pin down a sequence. When the park node is active, the rule flags a full-truck change. When the park area succeeds, the digger animation starts: the digger loses control, the control UI is hidden, and the camera switches to the unload view. Then the scoop sequence runs, its dump step fires the particle start and end, the truck's load grows, and the park node completes. A separate dump-AI test should check that a car placed on a short spline drives forward, or backward when the condition allows it, and stops within the braking bounds. The existing loader facts must still pass unchanged under the new base.